Previewing a product import, or loading the catalogue, should not change the price lists. Only deliberate editing, such as dragging a product into the price list being edited, should. Import change records should also use one shared change-type vocabulary, with not-found products marked as new.

Today the import dialog looks up each row's product in Global.ProductList. If it is missing, the row is flagged with ImportChangeProduct.ProductChangeType.AddProduct. If it exists, the product's PriceListPrice is set from pl.PriceForProduct(product) so that CompareValues checks the price columns against the selected list. The catalogue loader and the drag handler call the same single-argument method. I believe PriceForProduct can materialise an entry in the list, so read-only callers probably alter price lists as a side effect.

I am giving PriceForProduct a boolean that states the caller's intent. The import comparison and the catalogue load pass false. The editor's drag path passes true, since that is where entries should really be created. A separate lookup method would also work, but the flag makes every caller choose. Every other call site of PriceForProduct still needs a look. I still need to confirm that CompareValues behaves sensibly when the returned entry is not stored in the list. Separately, ChangeType becomes an int taken from ImportChangeItem.ImportChangeType.New, so products can share a type scheme with other import items. A test should check that an import preview leaves each price list's entry count unchanged, and that missing products come out as New.